Searching in the main window only finds a module when the query appears in its navigation title or page title. Words that appear only in a module's subtitle (its short description) return nothing. Users should be able to find a module by those subtitle words too.

Right now `Search` trims the query and runs a case-insensitive `Contains` through the local `Matches` helper. For each module it checks only `NavTitle` and `PageTitle` before adding a module `SearchResult`. A module's `PageSubtitle` often holds the descriptive words a user would type, and those never produce a hit. I'll add `PageSubtitle` to the same `||` chain. It then gets the same trimming and culture-aware case folding, and `Matches` already returns false for a null string, so modules without a subtitle are fine. Because the checks are joined with `||`, a module that matches on several fields still gets only one result. The result still shows `NavTitle`, so the list looks the same. I'll also update the doc comment to say subtitles are searched.

I'm not searching tweak or program descriptions here. That would widen matching a lot and probably flood the results. Tests should check three things: a query found only in a subtitle returns that module, one that matches both title and subtitle isn't listed twice, and a module with a null subtitle doesn't throw.